The COM selection calls give wrong results. DBVSelect sizes a hot-gas bypass valve without the caller's dew temperature or the bypass dialog's assumptions, so its answer does not follow the requested capacity. The TEV, EEV and distributor heat-exchanger calls ignore the heat-exchanger (Y/N) argument. Scripted selections should match what the dialogs give for the same inputs: DBVSelect should scale the valve with capacity, and a heat exchanger should change the loading when the settings allow it.

In the bypass selection path, the dew temperature argument is parsed into svar.td, and the condensing check compares tc against svar.td. The bypass dialog stores the dew temperature in svar.te, and dbvmainex reads it from there, so the calculation probably runs on a stale or zero evaporating temperature. I will store it in svar.te and point the tc check at te, so that a condensing temperature below dew is still refused with ERR_COM04. The bypassed share pctred is never set on this path, so it keeps whatever an earlier run left. The call has no argument for it. I could add one, but that would change the DBVSelect signature on the dispatch interface (DispId 102), which scripts already use. Instead I will set pctred to 100, the dialog's default, before the calculations.

In the heat-exchanger selections, hhx is forced to "n" in one place and never assigned from the argument in the other two. So the hhxs argument only steers the TEV liquid temperature fallback, and the loading never sees a heat exchanger. I will assign hhx from hhxs before the TEV liquid temperature step on each path. Whether the colder liquid actually counts should still depend on hussflag, which probably needs a check downstream. The tests should pin down these points. DBVSelect returns a larger valve for a larger system capacity. With hussflag true, Y and N give different TEV, EEV and distributor results. With hussflag false, Y gives the same TEV answer as N.